The generated Bond `Read` and `ReadUntagged` methods across our serializable types each ask the reader for capabilities under different, inconsistent names. We want them all to use the single canonical set of protocol capability names so they behave uniformly against every reader.

In VirtualIndexStatistics.Read, the tagged-versus-untagged decision checks `Protocol.StructBegin`. The clone decision checks `Protocol.Cloning`, and ReadUntagged checks `Protocol.OmittableFields` to learn whether fields can be omitted. Other classes ask the same three questions under names like `StandardProtocol`, `TaggedProtocol`, `SchemaSupport`, `MultiPass`, `NotReentrant` and `OmitDefaults`. Some of these names, such as `StructBegin` or `FastBinaryProtocol`, do not plainly describe the question being asked. The logic is identical everywhere: use the untagged path when the reader is not tagged, clone when it can, and check for omitted fields when that is possible. So I'm moving every class to `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS` and leaving the control flow alone.

I need to update every generated type, including those not yet touched. Some callers write plain `Protocol.` instead of the fully qualified name, and these should still resolve to the same enum. A test should serialize each type with a tagged reader and an untagged reader, some fields omitted, and check that the values round-trip unchanged.